Lua code calling into the C# "cs" helpers from inside a coroutine gets broken results. Functions like ArrayToTable and Raycast return values that never reach the coroutine. Separately, a LuaComponent with no script name assigned fails when it starts instead of doing nothing. Both should work: coroutine callers should get their results, and an unnamed component should stay silent.

SysCall stores the L it is registered with, and that registration builds the "cs" table. Many callbacks read their arguments from the luaState they are handed but push their results onto that stored L. When a coroutine calls them, luaState is the coroutine's own stack, so the values land on the main state. The count the coroutine sees then doesn't match what is actually on its stack. The fix is to push on luaState everywhere: in the array branches of ArrayToTable, in the calculate helper, in the renderer-size helper with its -1000 fallback, and probably in the other callbacks that use L the same way, such as Raycast. I'll also rewrite the comment on the stored L so it no longer describes the old behaviour. I am not going to switch threads or sync the two stacks, because the function already has the right state handed to it.

In LuaComponent, if luaScript is empty and PreLuaScript is null, the code sets luaScript to null, and the Length check then throws. Falling back to an empty string keeps the component inert.

The tests should cover a few things. They should call ArrayToTable and Raycast inside coroutine.wrap, with a camera, a box collider and a touch, and expect "s1,s2" and true. They should check that GetLuaComponentInChildren returns nothing when no match exists. Finally, a bare component should get through Start and OnDisable with luaScript equal to "".